When the driver list or the app list fails to download, GetDriversToInstall and GetAppsToInstall catch the error and discard it without a trace. The installer then continues with an empty or partial list, and nobody can tell why. Request failures and other exceptions in both methods should be recorded in the installer log, with status and message.

In both GetDriversToInstall and GetAppsToInstall, the catch blocks for WebException and for the general Exception build a local value and then drop it. For the WebException that value is the status name with its numeric code in parentheses. For the general case it is just ex.Message. Neither value goes anywhere. In the driver method, the duplicate cleanup after the try block still runs on whatever partial list was collected, so a failed request looks the same as a list that is simply short. The locals hint at a logging call that was intended but never written.

I'll use the existing HPDIntegratedInstallerLogger.Logger.Error. Each message is prefixed with "WizardInstallationBaseVM:" and the method name, so the two call sites can be told apart in the log. For WebException I keep the status string already computed and add ex.Message. Control flow stays the same: the exceptions are still swallowed and execution continues. A test should force each path (a WebException and some other exception) in each method and check that one error entry with the right prefix is written, and that the returned lists behave exactly as before.